When the fish skin is chosen from the potato sack and the player reaches round 2, the potato should still play its fish swimming animation once the round 2 hint is tapped away. Today nothing confirms that the chosen skin's look survives round 1 and the hint. The round 2 rules for the fish skin must also keep holding: no speed-ups, and a steady scroll speed.

The fish-skin test in RoundTests currently builds its own game. It opens the sack, taps skin_fish, closes the sack, plays round 1 with Dodge(20), and waits until roundNumber is 2 and hintObject is shown. Then it taps the hint and checks that speedChangeEnabled is false and that scrollSpeed2 is 2 after seven seconds. That repeats most of Reach, but loosely, because it never checks that the hint sprite is "hint2". It also says nothing about how the potato looks. The potato's state after the round change is exactly what I want to pin, since the skin's animation is probably being reset somewhere along the way. The fix for that lives in the game code, which still needs a look.

Instead of copying the sack steps into more tests, I'll give Reach an optional skin name, defaulting to null. When it is set, Reach opens the sack, waits 0.3 seconds, taps the skin and closes the sack before the first TapMiddle. Callers that pass no skin behave exactly as before. The fish test then calls Reach(2, 11, "potatoRunskinFish=1", "skin_fish"). This also gains the stricter hint-sprite check. It asserts game.State("potato") is "fish_swim" before the existing speed checks, so a reset of the skin animation across rounds fails loudly.